The filter button on the warehouse tab of the map window is still called `button1`, and its click handler is `button1_Click`. Every other nearby control has a name that says what it does, such as `grdWarehouses` or `tabPageWarehouse`, so this one stands out. It makes the designer code, the form's handler and the UI tests harder to read, since the tests look the button up by its name. Give the button a name that says it filters warehouses and name its handler to match. The button's look, layout and behaviour stay exactly as they are now.

Right now the designer creates a `Button` named `button1` and adds it to `tabPageWarehouse` next to `grdWarehouses`. It is anchored top-right at (406, 3) with size 34×31, shows the `Фильтр22х22` image resource, and hooks its Click to `button1_Click`. That handler opens the `Работа_с_фильтром` dialog with `WarehouseSpid`. So the control works; the only problem is the name, which the designer picked by default and nobody changed. The name also leaks out of the form, because the UI tests find the button by its control name when they call `Filter("button1", "WarehouseSpid", ...)`.

I'll rename it to `btnWarehouseFilter` and the handler to `btnWarehouseFilter_Click`. The `btn` prefix plus a purpose reads well next to `grdWarehouses` and `cbxScheduleAgents`. The edit touches four places. In the designer file, the field construction, the `Controls.Add` call, the property block and its comment header, the `Name` string, and the event wiring all change. The field declaration in the partial `MainForm` changes. The handler method in the code-behind changes. The test calls that pass the name as a string change too. The `Name` string matters most, because the tests find controls by that string, not by the C# identifier. A compiler rename would miss it, and the tests would then fail at run time instead of at build time.

I keep every other property the same: anchor, back colour, image, location, size, tab index and `UseVisualStyleBackColor`. That way the layout does not move and tab order is unchanged. I edit the designer file by hand instead of regenerating it, so nothing else in `InitializeComponent` gets reordered. I will also search the project for any remaining `button1` references, such as in a `.resx` entry or in other code that might call the handler, before calling the rename done. Separately, and unrelated to this rename, I want to rename a temporary array in the map view's `ImageRectangleToGeoRectangleInt` from `minMax` to `point`. It holds one transformed point at a time, not a min/max pair, so the new name fits better.

For tests, no new behaviour needs pinning. The existing warehouse tests already cover the filter, now called through `btnWarehouseFilter`: filtering to `Склад Южный`, switching tabs, and resetting with 0, 0 so both items are visible again. They should pass unchanged apart from the name. If any test still uses the old name, it will fail because the button cannot be found, which makes a missed reference easy to spot.